The backing field for the ValueChanged event in the drawing class is named "em". In the scrollbar UI editor, the matching field is named "eb". Neither name tells a reader which event the delegate belongs to, so the add/remove accessors and the raise method are harder to follow and review. The fields should get descriptive names. Event behavior and the public API must stay exactly the same.

Right now the drawing class keeps its ValueChanged subscribers in a private EventHandler field called em. The add and remove accessors update it with a lock-free loop: read the field into comparand, combine or remove the handler, then retry until Interlocked.CompareExchange on the field returns comparand. Value_Changed checks em for null and invokes it. The scrollbar editor does the same with a field named eb. It uses plain Delegate.Combine and Delegate.Remove, and okButton_Click raises it. Neither name says what the field holds, which is why I want to rename it.

I'll name the field valueChangedHandler in both places, so it clearly pairs with the ValueChanged event. I'll keep it private and leave the accessor logic alone. The CompareExchange loop needs the new name in the initial read and in the ref argument, and the two must match, or the loop would compare against the wrong field. The null check and the invoke in Value_Changed also need updating. Nothing outside the class should refer to the field, though I should still search the project to confirm that. A test should check that subscribing, unsubscribing and raising ValueChanged behave as before, including when nothing is subscribed.